The search definition's handling of its two backend services, fss and vcdssms, is unreliable. Adding a second filter while a search runs can cut that search short. When one service dies, the other is left running through Close and through a restart attempt, and a restart that fails to start is not reported cleanly. A start that fails after fss is already up leaves fss running. Opening a second definition beside the first resets the instance count, so both try to run the services. Searches should finish, orphaned processes should be stopped, and only one definition should own the services.

Right now the constructor sets InstanceCount to 1 on every construction, so the guard after it never lets a later definition step aside. Both definitions then try to own fss and vcdssms. OnSearchCriteriaChanged clears _searchIsOngoing at its end on every criteria change, even when nothing was cancelled. Adding an unrelated rule filter during a search therefore flips the flag, and the running search probably stops early. StartSearchProcesses starts fss before vcdssms. When the later step throws, for example with a NullReferenceException when the scope item has no login settings, the catch only disposes the handles. The fss process itself keeps running. The pre-search check retries once if either service has exited, but it never stops the survivor first. After a failed restart it dereferences handles that the catch has already nulled.

The fixes stay inside the existing structure. InstanceCount is incremented and Close counts the instance out again, so the first open definition owns the services and a later one leaves them alone with its IVA filter disabled. I drop the unconditional reset of _searchIsOngoing so that only the branches that actually cancel affect it. In the catch I kill fss if it has not exited before disposing it. Before the restart I kill whichever service is still alive, so StartSearchProcesses begins from a clean state. The post-restart check also treats a null _fssProcess or _vcdssProcess as a failure and raises the "Search backend not properly started." error. I considered adding a separate process supervisor, but that is more than these paths need. Each one already has a clear point where the survivor can be stopped.

Close also has to stop the service that is still running when its partner has died. That code sits further down in the Close path and still needs a careful look, so that it kills whichever of the two is alive and does not assume both are in the same state. Kill on a process that has already exited throws, so every kill is guarded with HasExited. The UI-side changes in the user control and progress window go along with this but do not touch this logic.

For the tests, SearchRun gets a way to end vcdssms on its own. It reads _vcdssProcess by reflection, kills it and waits for exit. Close on SearchRun becomes idempotent so that Dispose does not close the definition twice after a test has already closed it. A small helper checks whether a pid has ended, waiting up to 5000 ms and treating the ArgumentException from GetProcessById as already gone.

The tests should pin down four things. First, adding a rule filter mid-search still lets every camera reach the end position with both results. Second, after vcdssms ends, Close stops fss. A run after vcdssms ends reports exactly one CustomSearchError with the message above and leaves fss stopped. A restart whose executables cannot be found reports the same single error instead of throwing.

Two more cases need covering. For the failed start after fss, I point both start infos at a temporary shell script that touches an ".alive" file repeatedly. I check that _fssProcess is null after Init, then delete the marker, wait, and assert it does not come back, which proves the process was killed. Finally, a second definition on the same camera gets no _fssProcessInfo and a disabled IVA filter. Once both are closed, a new definition owns the services again, which also checks that Close decrements the count.